Several spots in the Board class are cluttered with casts and wrappers that add nothing: the level-based gold bonus, the statistics log writer, and the tab fade-in/fade-out delay calculations. They make the arithmetic harder to read and review, which matters because the comments above them explain exact behaviour (the gold tiers by level, the delay measured from the grid centre). Please tidy these expressions so they read plainly. Gold rewards, the statistics file contents and header, and the fade timings must all stay exactly as they are today.

Today the gold bonus is computed as LevelGold plus LevelGold times Mathf.FloorToInt of a float cast of Main.main.player.Level / 132. The division happens before the cast, so the cast only converts an already-truncated result, and FloorToInt accepts a float anyway, so an implicit conversion does the same job. The comment's tiers (0 to 131 add nothing, 132 to 263 double, 264 triples) depend on that division happening before the floor, and dropping the outer cast leaves the parenthesised division exactly where it is, so the tiers hold.

In the statistics writer, numArray.Length is cast to int even though it already is one, and string.Format receives a hand-built object array for its six arguments. Passing the six values directly goes through the params overload and produces the same array, so the header "Level;Total Gold;Total Gems;Time;Movements;Matchs" followed by the CRLF stays identical. I keep the "Matchs\r\n" string as it is rather than fixing its spelling, since existing log files and anything reading them probably expect that header text.

The fade calls build Vector2 values from boardTab.Coluna, boardTab.Linha, and this.Info.TotalColunas and TotalLinhas with explicit float casts. The Vector2 constructor takes floats and ints convert implicitly, so those casts are noise. The one subtle point is TotalColunas / 2 and TotalLinhas / 2: in the current code the casts wrap the whole division, so it is integer division before conversion, and without the casts it is still integer division before conversion. That preserves the documented example of a 9-column grid centring on column 4. I deliberately do not move the cast inside to get 4.5, since that would shift every delay. The fade-out target of (TotalColunas, 7) keeps its literal 7f.

Nothing else needs to change; this is purely an expression cleanup with no new members. A test worth pinning down would check the gold result at levels 131, 132, 263 and 264, the fade delay for a tab at (8,4) on a 9-column grid being 0.4, and that a freshly created statistics file starts with the same header line as before.